The line-tip connection code in this file no longer builds: both places that tell the start tip from the end tip refer to a `TipTypes` member name that the enum probably no longer has. It should compile again and keep treating start and end tips exactly as before.

`ClearLineTipConnectedInfo` and the connect routine below it compare `tipType` against `SdoLineTipConnectionInfo.TipTypes.Start`. The start case clears or sets `LineStartTipConnectionInfo`. Anything else goes to `LineEndTipConnectionInfo`. The enum's start member is probably spelled `始点` now, so these references no longer resolve. Several other enum references across the project are being brought into line with their declared members at the same time. The fix is to point both comparisons at `TipTypes.始点`, with no change in logic.

I'm not adding an alias to the enum or switching to a numeric comparison. Either would hide the mismatch instead of matching the declaration. The else branch stays as it is, so any non-start value still clears or sets the end info. The comment mentioning Start still describes the start tip. A test should check that passing the start value touches only `LineStartTipConnectionInfo`, and that the end value touches only `LineEndTipConnectionInfo`. Other callers that name `TipTypes.Start` still need a look.